Grids with a single band currently have to pass a band level every time they add a column through InsertarColumnaGrid, even though it is always band 0. Those callers should be able to leave the level out and have the column placed in the first band.

Today InsertarColumnaGrid takes the database field, caption, width, minimum and maximum width, maximum length, the auto-numeric, read-only and visible flags, an alignment string, and finally iNivel, the band the column belongs to. Every caller must supply iNivel. For grids with one band that value is always 0, so the parameter is just noise there, and callers written without it probably fail to compile.

I am adding an overload with the same first ten parameters and no level. It only forwards to the full method with 0, so the band-selection and column-setup logic stays in one place. I prefer this to an optional parameter, which would change the existing signature that other callers are built against. A test should check that a column inserted without a level ends up in band 0 with the same settings as the explicit call. Multi-band callers keep passing iNivel as before.